The Code 128-style edge scanning and edge linking routines in the barcode decoder are hard to follow because their local variables and parameters carry misleading names. A variable called `stopAdjustment` holds any decoded character. `maxReturnValue` tracks a minimum. `max` is really a divisor. `stopVal` holds start, body and stop characters alike, and `minMarin` is a misspelled name for the width of the start pattern. The parameter names and XML docs do not describe what the values mean either. I want these names to say what the values are, with decoding behaviour left exactly as it is.

In `CalculateRun`, a nine-run window slides across `peaks`. The code checks two cases: a start pattern with a quiet zone in front, and a stop pattern with a quiet zone after. For each match it calls `CreateEdge` and keeps the smallest `windowSum` it has seen, which it returns. That smallest sum sits in `maxReturnValue` and starts at `int.MaxValue`, so the name says the opposite of what the variable does. The value `2 * quietZoneReducer` is stored in `max`, but it is only ever used to divide `windowSum` in the quiet-zone comparisons. The decoded character, taken modulo 256, is called `stopAdjustment` even in the branch that compares it against `StartPattern`.

`LinkEdges` has the same problem. `stopVal` holds whatever `DecodeCharacter` returned: the start code, the stop code, or a body value whose quotient by 256 moves `index` forward and whose remainder is the character. `minMarin` starts as `scanData.Length()` and then becomes the sum of the first 12 runs, which is the width of the start pattern. That sum is passed negated into `DecodeCharacter` for the body characters. So I'll use `decoded` and `startWidth`, `character` for the per-window value, `smallestSum` for the running minimum, and `quietZoneDivisor` for the divisor.

For the parameters of `CalculateRun`, `length` bounds the loop as `start + 9 <= length` and is compared with `start + 11 == length - 1`, so it is the number of runs in `peaks`. I'll call it `runCount`. The other parameters, `line`, `position`, `maxMargin` and `limit`, are only passed through to `CreateEdge`. I'll rename them `x`, `y`, `direction` and `threshold`. Before I settle on those, I should check the base declaration and `CreateEdge`'s own parameter names so the names agree rather than adding a fourth naming scheme. The XML `<param>` tags have to follow the new names, or the compiler will warn about mismatched documentation.

I'm doing this as a rename only, and not restructuring the loop or pulling the two cases into helpers. The goal is readability with zero behavioural risk, and the case 1 / case 2 comments already give the loop a clear shape once the names are honest. Every expression stays the same: the `% 256` reductions, the 12/16 and 11/15 arguments, the `-startWidth` argument, and the `index += decoded/256` step.

One edge case needs care. C# lets an override use different parameter names from its base, but a caller that passes named arguments binds against the static type's names. I need to search for named-argument calls to `CalculateRun` before changing them. If the base class uses different names, renaming the base as well is probably cleaner. Another thing to watch is that the early `return false` paths and the `int.MaxValue` sentinel, returned when nothing matches, are untouched.

A test should pin down that behaviour is unchanged. `CalculateRun` should still return `int.MaxValue` on input with no start or stop pattern, and the smallest window sum when several patterns are found. `LinkEdges` should still produce the same character sequence and return `true` for a valid start–body–stop run, and `false` when a body character fails to decode. Running the existing decoding tests before and after, and getting identical results, is the main check.